In the barcode pattern settings, if the list is sorted by clicking a column header and then saved, edited codes and start numbers end up on the wrong pattern kinds. Each kind's values must stay with that kind, whatever order the grid shows.

Right now the load loop adds one grid row per entry of ProgramSettings.BarcodePatterns and nothing more. Save then walks the grid by index and takes ProgramSettings.BarcodePatterns[i], assuming row i still matches pattern i. That holds only until the user sorts the DataGridView. After a sort, row 0 can be any pattern, so its PatternCode, ResetCode and Start are written onto whatever pattern happens to be first in the array. I could re-match rows by the Name in column 0, but names may not be unique, and that adds a lookup. A cleaner fix is to tie each row to its own Pattern when it is created. Rows.Add returns the new row's index, so I can set that row's Tag to the pattern and read it back in Save. Sorting moves the Tag along with its row.

Save keeps using grid.Rows.Count, so the loop bound is unchanged. The cast on Tag assumes every row came from the load loop. I should check that the grid does not allow user-added rows, because such a row would have a null Tag. A test should load the settings, sort on column 0, and change the Start of the top row. After Save, it should confirm in the Patterns table that the pattern with that row's name, found by its ID, got the new value.